The report generators do not all use the same names when they record the status of a request. Some say a request is "processing", "finalized" or "aborted", while the rest of the system uses its in-progress, finished and error states. This generator still uses the old in-progress name everywhere it reports progress. I want every generator to record only the standard in-progress, finished and error states. Then anything that reads or filters requests by status sees the same values no matter which report produced them, and the code builds against the current status set.

This generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando in five places. The constructor calls it with "Iniciando...". It is called again after inicializarGeneracionArchivo with "En Proceso". It is called on every detail row with "En Proceso Detalle - Fila: " plus the row count. The other generators only report on row 1 and every 500th row. It is also called just before TerminarGeneracionArchivo and just before InsertarArchivoPlano. After the insert succeeds, the generator already uses enumPeticionEstado.Terminado. The only mismatch here is the in-progress member. The sibling generators show the same drift: Finalizada where Terminado is meant, and Abortado where Error is meant. The status enum's in-progress member is probably Proceso, and Procesando is a leftover name that has to go.

I could keep Procesando as an alias on the enum, with the same underlying value as Proceso. That would compile without touching the callers. But the enum would then carry two names for one state, and the mixed vocabulary would survive. The goal is a single set of names, so I am changing the call sites instead. The order and text of the status messages stay exactly as they are, including the rule that Terminado is set only after the insert succeeds. I am not touching the per-row write frequency in this file. That is a separate question.

Every other generator that still uses Procesando, Finalizada or Abortado needs the same treatment. That includes the catch blocks that record failures, which should record Error. This file's catch block still needs a look. Once the callers are gone, I should also check whether anything else refers to the old names, such as stored status values, queries or UI filters.

A test should run a generator and check the recorded status history. The in-progress updates should carry the standard in-progress value. A successful run should end in Terminado. A forced failure should end in Error.